Several names in the WPF call client are misspelled or too generic: the close button's handler is just Button_Click, a callback parameter is spelled "sate", and elsewhere "Reflesh" and "Analize" appear. These make the code harder to read and search, so they should be cleaned up with no change in behaviour.

In this window the close handler is called Button_Click and just calls Close(). The name says nothing about which button it serves, which gets confusing once a window has several buttons. I'll rename it to Close_Click. The handler is wired by name, probably in the XAML Click attribute, so that reference still needs a look and must be renamed in the same step. If it isn't, the build breaks or the button stops closing the window. The lambda passed to EvaluateClient.initialize takes a parameter spelled "sate", and I'll change it to "state" along with its one use in UiCallBack. That rename is local to the lambda and safe.

Other files need the same kind of cleanup. Reflesh_Click becomes Refresh_Click, which also needs its XAML wiring checked. Model.Analize_URL becomes Analyze_URL, so every caller and the comment that mentions it must follow. Behaviour should not change at all. The thing to check is that the project still builds and that the close and refresh buttons still respond when clicked.